Two daily-task tests, DailyTask_ActiveChestAt50Points_PaysCoins and DailyTask_ChestClaimAfterTheTaskDialogClosed_ShowsANetError, each open with the same block of setup. It starts as a guest, sends a set of daily task actions, waits, claims rewards for five tasks and waits again, so that the player has 50 active points for today. Having this block copied twice makes the tests harder to read and easy to let drift apart when the seeding changes. I want the shared 50-point setup written once and both tests to use it. Their behaviour and assertions must stay the same.

Both tests seed state by hand. They call StartAsGuest and then call ApiRepository.Instance.SendDailyTaskAction for ids 1, 6, 7, 11, 5 and 5, with 5 sent twice. They run "wait 0.1", then call ClaimDailyTaskReward with no-op callbacks for ids 1, 6, 7, 11 and 5, and then run "wait 0.1" again. Up to that point the two copies match exactly. After it they differ: the first test then taps TaskBtn, waits 0.5 and asserts that txtTodayActive reads "50". The second test taps TaskBtn, waits and opens DailyTask.Show50ActiveBoxRewardDialog straight away. The first test also carries a comment, "Five tasks done and claimed earlier today: 50 active points", which explains what the block is for.

I'll pull the identical part into a private helper that the tests call, StartWithFiftyActivePoints, and move that comment into its summary. The helper should end right after the second "wait 0.1" and not include "tap TaskBtn". Each test goes on from there in its own way, so opening the dialog belongs in the tests and not in the setup. The catch is that each test currently folds the final wait into the same Run call as its taps. I have to split that so the helper runs "wait 0.1" on its own and each test then starts its own Run with "tap TaskBtn". The order of steps must not change, and the doubled id 5 and the exact claim list must be kept as they are, because the 50-point total depends on them.

I could go further and put a parameterised seeding helper in a shared base class. With only two callers in this file, a local private method is enough, and it keeps the setup next to the tests that read it. No production code changes. The check is that both tests still pass as they did before, and the first test's assertion that txtTodayActive reads "50" still holds, which confirms the seeding is unchanged.